The main menu's calls into the load menu and the options menu pass boolean flags whose parameter names say something different from what the flags actually control. This makes the call sites misleading. The calls should name each flag for what it really does, with the same behaviour as today.

`ShowLoadMenu` opens `loadMenu` with `selectionMode: false`. The options-menu back delegate calls `optionsMenu.OnBack` with `fromInGameMenu: false`. Both are named arguments, so they are bound to the parameter names declared on the load-menu and options-menu classes. I am renaming those parameters so the names describe the real switch: whether the load menu is opened for saving, and whether going back shows the credits. After that, these call sites no longer compile until their argument names match. I keep the `false` values as they are, because the intent is a rename, not a change in behaviour. I still need to confirm that the old and new names mean the same thing at each call. The `showCredits` meaning on the main-menu path is the one I am least sure of.

I prefer renaming the parameters over switching the calls to positional arguments. A bare `false` would hide exactly the meaning I want to make readable. Every other caller of `Open` and `OnBack` also has to be updated, including the in-game menu, which probably passes `true` for one of them. The useful checks are these: loading from the main menu still opens in load mode, and backing out of options from the main menu still behaves as it does now.